The screen for keeping named sets of template files (FormBackUpTemplateFiles) needs to work end to end. A user should be able to save their own templates under a name, restore that set into a folder, and delete it again. Deleting a saved set does not clean up properly today: the stored file contents that belong to the set are probably left behind, or the delete fails. We want a delete to remove the set together with its stored files. The whole save, restore and delete cycle should also be covered by an automated test, so this stays fixed.

The typed dataset DsTemplateFiles links TemplateFiles to TemplateFilesDetails by id through a DataRelation built with createConstraints set to false. That relation lets the code move between parent and child rows, but it creates no unique key on the parent and no foreign key on the child. So deleting a TemplateFiles row in the dataset does not cascade to its detail rows. When the form's delete handler removes a set, the detail rows are probably left untouched, and the adapter update then either fails against the database or leaves orphans. The fix I'm making is to pass true, so the dataset creates the constraints itself and its default cascade rule removes the children. The other option is to delete the detail rows by hand inside delete_Click, but that spreads the parent-child knowledge into form code, when the relation already describes it. I still need to check the save path: the parent row must exist before its detail rows are added, or the new foreign key constraint will reject them.

The test needs to drive the real form with no user present. I'll copy the built-in Furikae.xlsx resource into an xls folder under Application.StartupPath, because a user's own template there takes precedence over the built-in one. The form also needs a registered user, so I'll add a LoginUser row when the table is empty and pass its id to the form with Env.local. A DialogWatcher captures message boxes, and I'll reach the private controls and click handlers by reflection.

The test should pin down four things. Saving with the name 年度末 adds exactly one TemplateFiles row. Restoring into a temp directory writes a Furikae.xlsx of the same length as the source. Deleting brings the count back to where it started. And "処理終了。" appears three times, once for each step. When the save fails, the assertion message should list the captured dialogs to show why. Finally, the test removes the xls folder so later tests don't pick up the copied template.